In this invoice parser, two local accumulators have names that say the opposite of what they hold. `discountAmountRate` is not a rate at all: it sums ThTien over the TChat 3 lines. `totalPromotionAmount` has nothing to do with promotions: it collects the per-line TThue of the rows that get written and goes to Allocate as the line tax total. Today each one needs a comment apologising for its name. Rename them so the names state what they hold. That makes the Allocate call readable and brings this parser in line with the parallel parsers that are getting the same cleanup.

The method reads the invoice-level totals first. From those it builds three values: invoiceAmount, which is TgTCThue, or TgTTTBSo when TgTThue is missing or empty; totalDiscountAmount from TTCKTMai; and totalVatAmount from TgTThue. It then walks each HHDVu node. For a line that becomes a row, it adds tienThue into `totalPromotionAmount` and records an ItemRow with the row index. For a TChat 3 line, it adds ThTien into `discountAmountRate` and writes no row. At the end, if invoiceAmount is non-zero, it calls Allocate with the rows, invoiceAmount, totalDiscountAmount, totalDiscountAmount minus the TChat 3 sum, the line tax sum, and totalVatAmount.

The trouble is only in the naming. Both comments open with "Despite the name", which tells me the names actively mislead. Anyone reading the Allocate call sees `totalDiscountAmount - discountAmountRate` and assumes a percentage is being subtracted from an amount. They also see a "promotion" total sitting in the slot where the line tax total belongs. That is exactly the kind of thing that gets "fixed" wrongly later. The other parsers in the same namespace are having their equivalents renamed to taxableAmount, invoiceDiscount, totalLineVat and so on, so this file should follow.

I'll name them `discountLinesAmount` and `lineVatAmount`. Those describe the contents directly: the amount carried by the discount (TChat 3) lines, and the VAT summed over the lines. I could have copied a sibling's names instead, such as `totalLineVat` or `discountOfRow`. But `discountOfRow` is itself vague, and the parsers don't share names today anyway, so I'll choose clear local names rather than force uniformity across files. I'll rewrite the comments to state plainly what each variable holds now that the apology is no longer needed. The comment saying the line tax total is passed to Allocate stays true.

The rename has to cover every use in this method. That means the two declarations, the `+=` on tienThue, the `+=` on ThTien in the TChat 3 branch, and the two Allocate arguments. Nothing else in the method refers to either name as far as I can tell. They are locals, so no caller outside the method is affected. I'll leave invoiceAmount, totalDiscountAmount and totalVatAmount as they are; their names already match what they hold.

No behaviour changes. The parsing expressions, the zero-guard on invoiceAmount, the order of the Allocate arguments, and the handling of a TSuat that fails to parse (it still throws to the caller) all stay identical. The edge cases are therefore the same as before: an invoice with no TChat 3 lines passes the full discount twice, and an invoice whose invoiceAmount resolves to zero skips allocation.

For tests, the property worth pinning is that the output is unchanged. A characterisation test should feed an invoice with a mix of written lines and TChat 3 lines. It should assert the allocated Discount, Discount2, VatAmount and VatAmount2 values written back to each row, matching the results from before the rename. A second case with invoiceAmount zero should confirm allocation is still skipped. If the build compiles and those values match, the rename is correct.